When the service host allocates a console and rebinds Console.Out, looking up the console code page fails on .NET (Core), so the host cannot write to its console. Console output should work in the code page it expects, as on .NET Framework.

Right now the host takes the standard output handle from GetStdHandle, wraps it in a SafeFileHandle and a FileStream, and then calls Encoding.GetEncoding(MY_CODE_PAGE) so it can build the writer that replaces Console.Out. The comment says the console writes in the code page MY_CODE_PAGE. On .NET Core and later, only a small built-in set of encodings is available by default, and 437 is not in it. So GetEncoding throws before the writer is ever created. That throw probably takes down the whole console setup.

The fix is to call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) just before the lookup and leave the code page as it is. Falling back to UTF-8 or another built-in encoding would garble box-drawing and accented characters in a 437 console. Registering the provider again if this path runs twice is harmless. The project probably needs a package reference to System.Text.Encoding.CodePages, depending on the target framework, so I still need to check that. A test should confirm that GetEncoding(437) succeeds after registration and that a non-ASCII character writes as the matching 437 byte.